In the XML signature verification code, the local holding the copy of the data node with its Signature element stripped is called `doc1`. The name says nothing about what the document is, so the hash step is hard to follow. Give it a descriptive name without changing behaviour.

In IxdeTroVerifySignXml, inside the `provContext` using block, the code loads `dataNode!.OuterXml` into a fresh XmlDocument with PreserveWhitespace set. It then removes the node found by `//xmldsig:Signature`, or throws TxArgumentException if there is none. The result goes to `XmlSignHelper.CalculateBodyHash` with `XmlDocType.Xml` and the selected hash algorithm. The name `doc1` hides the key point: this document has had its signature removed, and that stripped body is what gets hashed. I'm renaming it to `unsignedDocument`, which fits the other placeholder renames going on (`t`, `cftu`, `x`, `r`, `str`).

The variable is local to this block, so only its declaration, the LoadXml, RemoveChild and SelectSingleNode calls, and the CalculateBodyHash argument need updating. Whitespace handling, the exception path and the hash inputs all stay as they are. No new test is needed. The existing verification tests should still pass with the same hash, and that result confirms nothing changed.